Obstacles in the race scene show no reaction when the player shoots them, while other hit targets do. A shot obstacle should turn its Body red so players can see the hit landed.

Each obstacle is created in the loop with item<Item>(...), alternating between -8 and 8 on the x axis, and is marked isBlock, but it never gets hurtParts. Whatever code tints hurt parts red probably finds nothing to tint on an obstacle, so a hit shows no change. I will set obstacle.hurtParts to a one-element array holding the "Body" child, found with MenuScenes.node, and attach a Renderer to that node so the tint has something to work on. I am using the existing hurtParts field and not writing a separate hit effect for obstacles, because other items probably already flash through it. One risk: if an obstacle prefab has no "Body" child, MenuScenes.node may return null and the AddComponent call will fail. I still need to check every obstacle model.

I am also changing clips so it returns void rather than the Animation it builds. Before that, I have to confirm that no caller in this class uses the returned value. A test should shoot an obstacle and check that its Body turns red and then recovers. It should also check that obstacles still block the car as they did before.